The card state test breaks when the test database names state 2 differently. It expects the literal "停用" in two places: the grid log entry "使用→停用" after saving a new card state, and the "此卡已经停用" message when trying to top up a stopped card. The test should follow whatever name the database holds for that state, so it stays stable across environments.

The test sets lkpState to 2, calls btnSave_Click and checks that card_state becomes 2. It then checks the first row's 说明 column in grdLog against "使用→停用". Afterwards it tries to add 50 through FrmSCardAddMoney, looks for "此卡已经停用" in the message boxes, and checks that now_money stays at 150. Both text checks hardcode the display name of state 2. The form probably builds that text from a lookup table, so the checks fail whenever the name in the data differs. The fix is to read use_state_name from qt_use_state where use_state_id = 2 with q.GetScalar and append it to the fixed prefixes "使用→" and "此卡已经".

I'm keeping "使用" literal. That is the card's starting state, and reading it from the table as well is beyond what I need here. The state id check and the unchanged balance check keep pinning down the behaviour itself. What the test still has to catch is a wrong state or a missing message, not the exact wording.